Movable objects that are synced between players arrive at the wrong orientation, and on some machines their positions fail to load at all. The sender writes only the x, y and z parts of each object's rotation. The receiver rebuilds a quaternion with a zero w component, so nearly every rotation comes out distorted. The numbers are also formatted and parsed using the machine's regional settings. On a client whose locale uses a comma as the decimal separator, the values break or get misread. Synced objects should keep their exact pose on every client, whatever its locale.

Right now the serialisation loop in MovableObjectsController writes PositionX/Y/Z and RotationX/Y/Z into a dictionary as strings using ToString("0.000"). The deserialisation side reads them back with float.Parse and then builds new Quaternion(rX, rY, rZ, 0). Two separate problems come out of this. First, the hard-coded w of 0 is only correct for 180-degree rotations. Any other rotation is rebuilt as a non-unit quaternion, or as the wrong one, so objects flip or skew on the receiving side. Second, both ToString and float.Parse rely on the current culture. A German or French client writes "1,234", and its parse may not match the invariant format the other side uses. Mixed-locale sessions then fail or silently misread numbers.

For the rotation, I could add a RotationW key and send all four components. But dropping w seems to be a deliberate choice to keep the payload small, and w can be recovered. A unit quaternion satisfies x²+y²+z²+w² = 1, so w = ±sqrt(1 − x² − y² − z²). The sign is the only ambiguity, and q and −q describe the same rotation. So on the sender I flip the whole quaternion when w is negative, which makes the transmitted form always have w ≥ 0. The receiver then always takes the positive root. This leaves the dictionary keys and the message shape unchanged, so nothing else that consumes these keys needs to change.

Edge cases for the reconstruction: the values are rounded to three decimals, so x²+y²+z² can slightly exceed 1 for rotations near 180 degrees. Without protection, Mathf.Sqrt would return NaN, so I clamp the argument with Mathf.Max(0, …) before taking the root. The rounding also means the rebuilt quaternion is only approximately unit length. Unity's Quaternion tolerates small drift, but it is probably worth a look later whether normalising helps. Objects whose rotation keys are missing fall back to whatever defaults rX/rY/rZ are initialised to. Those defaults still need a look: if they are all zero, the positive root gives the identity rotation, which is a sensible default.

For the locale issue, I pass CultureInfo.InvariantCulture to every ToString and float.Parse for these six values, and add the System.Globalization using. Both ends must agree, so I change the writing and the reading together. The position fields get the same treatment even though they have no quaternion problem, because they have the same locale problem.

Some things still need checking elsewhere in the project. Any other code that formats or parses these same keys would need the invariant culture too. Older clients still building w = 0 will keep showing wrong rotations until they update, though their numbers stay readable as long as they run under an invariant-compatible locale.

A test should pin several things down. It should round-trip a range of rotations through the serialise and deserialise pair: identity, 90 degrees about each axis, arbitrary rotations, and rotations whose native w is negative. It should assert that Quaternion.Angle between input and output stays within a small tolerance that the three-decimal rounding allows. A case near 180 degrees should confirm that no NaN appears. Running the same round trip with CurrentCulture set to a comma-decimal locale, such as de-DE, should show that positions and rotations survive unchanged.